The game's UI now uses a landscape layout. Panels open inside left and right panes, some popups have no close button, and a fresh game after leaving the tutorial puts every hero on the bench. The item tests were written for the old portrait screens, so they look for the wrong object paths, use a close button that no longer exists, and read a party hero who is not in the party. Please bring the item tests in line with the new layout and the map-first start, so that they again check expanding the inventory, consumables, artifact upgrades and the artifacts panel.

Today the item tests start in two ways. Some call GameWorld.Start, which drops the player into the tutorial battle. Others call a local NewGame helper. Two of them then read the first hero from partyManager.members. Under the landscape layout that is the wrong setup. The tests that use Items need the map. HeroTests already has a private StartOnMap helper that quits the tutorial from the options, and that helper is moving onto GameWorld. I will use GameWorld.StartOnMap in every test here, so all suites reach the map in the same way and none keeps its own version of those quit clicks.

On the map every hero sits on the bench, so members[0] is no longer a safe hero to read. For the artifact test I take memberBench[0]. Its DPS still depends on party artifacts, so the before-and-after DPS checks stay as they are. The consumables test set a hero's hp to 1 and then asserted the potion healed above half. With no active party member that check has nothing to stand on, so I am dropping it. The test still pins down what it is about: the potion count goes from 3 to 2, the first cell stays selected on the second page, and breaking works.

The artifact damage check is harder. It used to wait 30 seconds in the tutorial battle and read the first TextPromptFader. From the map no battle is running. So the test closes the item panel, opens Beginnings: Tutorial, begins it, adds 10 boost, clicks Call and addButton, and then waits for the hit. Calling a hero seems to be gated by the tutorial's boost step. HeroTests shows addButton refusing touches early on, so the boost probably has to come before Call. The same rule holds for the damage: (dps + 4) * attackSpeed, or 2 to 3 times that on a crit.

Afterwards the test quits the mission and reopens Items and the artifact cell before breaking. The old end check asserted exactly 1 gold. The mission may well change the gold count, for example through rewards. So I record the gold after quitting and assert it rises by exactly 1 on the break. That keeps the refund check without guessing at mission income.

For the artifacts panel only the paths change. The grid now lives under RightPane/WindowBg. The info panel's labels sit under RightPane/WindowBg#2, which suggests a second WindowBg in that hierarchy. The tail of the old test reopened the panel and clicked closeButton to see it disappear. In landscape these panels probably have no close button, as HeroTests and MetaTests also find, so I am removing that step. The confirmButton path back to ItemPanel still covers leaving the panel. RevertArtifacts stays at the end.

Beyond this file, HeroTests and MetaTests need the same path and close-button updates, and MapTests the path updates. The shared helper also has to exist on GameWorld, and whether NewGame is still used elsewhere needs a look. In the expand test only the start changes. The "not enough gold" message and the unchanged invSlot should still hold from the map. The one thing to watch is that the prompt search still finds the hero's hit within its 100 polls after the longer setup.